Two bugs in the component/macro edit form. Summing an attribute with an existing value does not find values already stored, so the old value is ignored. When a macro is added under a nested row of a component, it appears under the right component in the grid but is recorded in another component's macro list. Both should refer to the same existing data.

The attribute lookup builds its key as attribGroup + "/" + name. It tries attr[1] first and falls back to attr[0] before passing the key to NcTree.NODE_AttribGet, so that a value written under either naming mode is found and summed. If it gets null, the summing branch is skipped. The existing value is probably stored with a spaced separator, " / ", so neither attempt matches and the old value is dropped. I plan to change both calls to build attribGroup + " / " + name and keep the short-then-long order. I still need to check where these attributes are written, to confirm " / " is the separator used there. A test should write an attribute under each naming mode and check that the sum includes the stored value.

In the macro-add branch, NodeExits runs on the great-grandparent GridRow of the active row, and the new row is added to that same row's Rows. The mListComp index, though, comes from one level lower down: the GridRow that owns the panel. That is the Index of a nested row, not of the component row, so the macro goes to the wrong mListComp entry, or past the end of the list. I will index mListComp with the same GridRow used for NodeExits and Rows.Add, so the grid and the list agree. A test should add a macro under a component that is not first in the list and check that it ends up in that component's mListMacro.